The mission-completion check in the result screen's manager stores its outcome in a flag called `bb`. The name says nothing about what the flag means, so anyone reading the switch over `missionTypes` has to trace every branch to learn that it marks a finished mission. The flag should have a name that states its meaning. Gold and achievement rewards must stay exactly as they are now.

Inside the loop over missions in ResultMng, when a mission's bit isn't yet set via `GetBitData(gtemp, i+1)`, the code declares a local `bb = false` and switches on `SharData.instance.missionTypes[i]`. Type 0 sets the flag when `checkMissionCounts[0] <= missionMaxVale[i]`. Types 1 through 6 set it when the matching count is `>=` the max value. If the flag is true, the player gets gold and `achiveValues[4]` is increased by the bonus computed from `bonusPoint[1]` and `playerSoloGp`. The logic is fine. The problem is only that `bb` hides the intent: the flag means "this mission's condition was met".

I'll rename it to `missionDone` at the declaration, in every assignment inside the switch, and in the `if` that hands out the reward. It's a local variable, so nothing outside this block refers to it, and no other code needs to change. I could also fold the six nearly identical `>=` cases into one expression indexed by the type. That would change the control flow, though, and the odd `<=` in case 0 is easy to lose in a merge. I'll keep this a pure rename and leave any consolidation for separate work. The same cleanup is happening in other managers, such as `svc` becoming `starCount` and `popo` becoming `listPosition`.

Behaviour must not change. It's worth confirming by hand that a type-0 mission with a count at or below the max still pays out. The same check should pass for a type-1 to type-6 mission whose count reaches the max. An unknown type should still leave the flag false.